The lite print test misbehaves: it previews and prints after the form has already been closed, and the helper that finds the printer's PDF runs pdftotext on every PDF ever left in ~/PDF on each poll. It should check only freshly printed output, against a live form.

Today `printed` polls `$HOME/PDF` through `files.wait` with a limit of 30. On every poll it runs pdftotext on every PDF in the folder and keeps any whose text contains `a_mark`. The mark is a random GUID fragment, so an old file will probably never match. But the folder grows with each run, so each poll gets slower and can eat into the wait limit. I will set a `since` cutoff of one minute before the call and skip any file whose last write time is not after it. Because the `&&` short-circuits, pdftotext never runs on stale files. The cutoff sits before the call, so a PDF the printer finished just before `printed` is reached still counts. Deleting old PDFs instead would be more intrusive on a shared folder.

The lite test also needs changing. It currently sets the mark, previews and prints after `finally { f.Close(); }`, so it drives a closed form. That block belongs inside the try. The test should then pin down one previewed page and one printed page, each with the typed field and the label inside their boxes.